The start's tests cover settings such as MultiSamples, but nothing checks that loading a level actually places the debug party, or that a creature spawned into the level can be found and controlled through the character console commands. Those commands take an object's ID, and that ID is only known once the game has printed it. We want an end-to-end test of this path so that regressions in level loading, spawning or the character commands get caught.

Today RunStart pipes every line into standard input at once and reads the output only after all the lines are written. That works for fixed commands, but AttributeScore, IsDead and Damage need the runtime ID of a spawned creature, and that ID exists only after SpawnPrefabAtPoint runs and FindObject prints it. So the helper has to read output as it arrives and hold back a line until it can fill in the ID. I am changing it to read output asynchronously, and to treat a line containing {name} as a placeholder. It waits until the output holds the name followed by a GUID in parentheses, then types that GUID in place of the placeholder. The wait gives up when the five-minute clock runs out or the process exits, then asserts the match so a failure is clear. Completion is signalled when the output stream closes, not by a ReadToEnd task.

The new test runs "Exec level" and checks that the level name ar_0002_vfx_test was printed and that CharactersInPartyCount is greater than 0. It spawns creature_hostile and checks that FindCharacter lists creature_hostile(Clone). It sets Might to 14 and checks the message. It then checks the ordering IsDead False, then health below 100 after Damage, then IsDead True after KillAllEnemies, using one regex across the output. That file's System.Collections.Generic and System.IO imports seem unused, so I drop them.